The report export switches the thread's culture to en-US before it drives Excel and never switches it back. After an export, dates, numbers and other culture-sensitive text on that thread keep en-US formatting for the rest of the session. The user's original culture should come back once the export finishes, whether it succeeds or fails. Cleanup should also hold up if the workbook was never opened.

Right now the export calls gv.ExportToXlsx, sets Thread.CurrentThread.CurrentCulture to en-US, and leaves it that way. The comment already admits that it stays changed for the rest of the thread. The Excel work sits in a try with a catch that shows e.Message and a finally. That finally closes _xlWorkBook with Close(false), nulls it, calls Quit, and kills the Excel process. It never touches the culture. It also dereferences _xlWorkBook with no check, so if the workbook failed to open, the Close call probably throws inside the finally.

My plan is to capture the current culture just before switching to en-US. I'll open an outer try right after the switch and close it just before the existing finally, so that finally now guards the whole span. The restore goes last in the finally, after the Excel process is killed, so Excel stays under en-US for its whole lifetime. I'll guard the Close call with a null check so cleanup can reach the restore. Quit on _ExcelApp is still unguarded, and whether that can be null probably needs a look. I'll update the comment to match. A test should run an export under a non-en-US culture and assert that the thread culture afterwards equals the starting culture. It should do this both for a normal run and for one where opening the workbook fails.